In the auction sale confirmation dialog, the 48-hour duration option is meant only for VIP players. A player with no role can still tick that checkbox. It should be switched off for them, so that clicking it is refused and the sale keeps its default duration.

Today the sale test types a price of 40, clicks sale, sees the "sure sale good" confirmation, and confirms. The logged GM_AuctionSaleMulti request carries a duration of 86400. Nothing checks the second checkbox in ground/dialog, which is presumably the longer 48-hour option. For a player whose role is none, that checkbox should be disabled. The dialog code probably has to read the player's role when it opens and set the checkbox's enabled state. The input path should then refuse a click on a disabled control rather than toggling it.

The test pins this down. Before confirming, it asserts that Commands.Run("click ground/dialog/Checkbox2") returns a result starting with "refused". The existing expectation of duration 86400 then shows that the refused click left the duration alone. I want the refusal to come from the control being disabled, not from hiding it, so the test stays about the role gate. A VIP case would be worth adding later once a way to set the role exists.